The year report code in the Kingdom.Run.Town.YearReport namespace no longer builds. Its references to Unity's Application (persistentDataPath, consoleLogPath) collide with the project's own Kingdom.Application namespace, so the compiler cannot find those members on the name it picks. The code should compile again, with report folders still created, opened and cleared exactly where they are today.

Three places in this class refer to a bare Application. The folder setup uses Application.persistentDataPath. OpenActiveReportFolderInExplorer and ClearFile both use Application.consoleLogPath. Because the class sits inside Kingdom.Run.Town.YearReport, C# looks up the simple name Application through the enclosing namespaces first. It finds Kingdom.Application, a namespace, before it ever reaches the UnityEngine import, so the member accesses fail. The same kind of lookup trouble probably explains why other files in this batch gain a GenericTooltipSystem alias. I could add an alias for Application at the top of this file. I'd rather fully qualify the three uses as UnityEngine.Application. There are only three sites, and the explicit name can't be captured again by a later namespace or alias change.

Nothing else about the paths should change. The folder name is still concatenated with a backslash, Directory.CreateDirectory still returns an existing folder on repeated runs, and the persistentDataPath and consoleLogPath choices stay where they are. A test or check should confirm that the project compiles. It should also confirm that the report folder still resolves under persistentDataPath for the active reports, and under the console log directory for the explorer and clear actions. Any other file under a Kingdom.* namespace that uses a bare Application probably needs the same look.